Adding a tool or document window to a dock site's window collections does not make the site its owner. So a window that was only added to the collections and then opened has no site to dock into, and it does not appear at its default dock side. Adding a window to the collections should make the site its owner, and removing it should release it. This should hold whether the window is added directly or through the site's own methods.

Right now a window's DockSite is probably only set through the site's explicit registration path. Code that simply adds a ToolWindow to ToolWindows and then calls Open has no site to work with, so the window cannot be placed at its DefaultDockSide next to the workspace. I'll make the collections the source of truth. I'll subscribe to CollectionChanged on both ToolWindows and DocumentWindows in a new constructor and assign DockSite = this for every new item. Doing it in the collection handler, and not only in the register method, covers direct adds and any existing Add or Remove calls. I still need to check that the existing register path doesn't clash with this, for example by doing the same assignment twice.

For removals I clear DockSite only when it still points at this site and the window is no longer in either collection. That covers the case where a window has already been taken over by another site. It also covers a Replace, where the same window is both removed and added. NewItems and OldItems can be null, so I fall back to empty arrays. A Reset arrives with no old items, so windows cleared that way keep their DockSite. That needs a look. A test should add a ToolWindow with DefaultDockSide Right, open it, and check that it docks inside the primary host's split container to the right of the workspace and is not active. It should also check that activating a document still selects it, focuses it and makes it the primary document.